Logging calls across the application name the same severity in different ways. One file writes warnings as WARN, another uses LOG_WARNING, errors appear as LOG_ERROR, information as LOG_INFORMATION, and debug output as DEBUG1. This inconsistency makes the code harder to read and search, and it keeps several spellings of one idea alive in the logger's level set. Every call site should use one plain, consistent name per severity: ERROR, WARNING, INFO and DEBUG. What gets logged, and at which severity, must stay the same.

In this file, six catch blocks log the caught exception's message at WrapLogger.LogLevel.WARN. They cover the helpers that compute ResultantBytes (which reset it to 0 first), the two formatting helpers, the host-resolution check that then returns false, and the last helper in the region. Other files in the View, Progress and Wizard areas use LOG_ERROR, LOG_WARNING, LOG_INFORMATION and DEBUG1 for the same purpose. The level names are being settled on ERROR, WARNING, INFO and DEBUG. So every WARN here becomes WARNING. The format strings, the arguments and the control flow around each call stay untouched.

I could keep the old names as aliases in the level set so that callers don't have to change. But that would preserve the duplication this work is meant to remove, and new code would keep picking whichever spelling it happened to see. Renaming every call site, here and in the other files, leaves one spelling per severity. It also lets the old names go once nothing refers to them. Whether they actually get removed depends on the logger's definition, and that still needs a look.

The main risk is a severity shift. WARNING must sit at the same level WARN did, or filtering thresholds will treat these messages differently. If anything parses level names from text, such as configuration or a log-level setting, that code probably still expects "WARN" or "LOG_WARNING" and needs checking too. A test should confirm three things: the project builds with no remaining references to the old names, an exception in one of these helpers still produces a warning-level entry with the same message text, and the methods' return values on failure are unchanged.